Two problems with GPX/KML import. Importing a read-only file, or one held open by another program, fails. And when split tracks are read across several years, points recorded on the same day of the year in different years land in one day group. Both import paths should work with such files, and each calendar date should form its own group.

There are two separate faults. The KML loader and the GPX reader both open files with `new FileStream(filename, FileMode.Open)`. That asks for read-write access, which these methods never need because they only parse the file. On read-only files, or files another program holds open, the open can fail. Passing `FileAccess.Read` asks only for what is used. It does not change how the stream is parsed or disposed.

The second fault is in `ReadGpxFilesSplittedAsync`, which groups points with `GroupBy(p => p.Time.Value.DayOfYear)`. The existing comment admits that 5 March of two years share a group, which is then separated only by the per-file split and a year check before a track is added. Keying on `Time.Value.Date` keeps the year in the key, so those fallbacks no longer carry that load. I'll update the comment to match. Because points are ordered by time before grouping, the groups should stay in chronological order.

A test should feed in points from the same day of the year in two different years and expect two groups. It should also open a read-only GPX file without error. The threshold that drops a day group with two or fewer timed points now applies per date, so a sparse day in one year is no longer rescued by points from another year. The year check and later code keyed on day number probably need a look to see whether they are still right.